When the sync window opens with a device already plugged in, a sync starts at load, and the start-up device check can start a second one for the same device. Separately, failures in the background device-detection thread are swallowed without a trace. Only one sync should run, and those failures should be logged.

In NewSyncProgress_Load, when no arrival is being handled and HIDPort.GetActiveDevices finds a matching device, the form makes itself visible and calls SynchronisationDeviceArrived directly. The CheckForDeviceArrivalOnStart timer stays enabled, though. It probably polls for the same device and calls the same arrival path, so a second sync can be started. Turning that timer off before showing the window and starting the sync is the smallest fix. A guard flag checked inside SynchronisationDeviceArrived would also work, but it adds state the code does not need, since the timer's only job is to catch a device at start-up. A test should pin down that one load with a device attached starts exactly one sync.

In the thread that ends with ForceUpdate, the catch (Exception) block is empty, so any failure disappears. I'll log it through NLog's current-class logger with ErrorException, which passes both the message and the exception; other sync code now logs SAF-T failures through a static named logger with LogSafTException. The thread still ends after the catch, so behaviour does not change apart from the log entry.